In the chord-symbol reader, two local names mislead. The chord suffix is held in a variable called `mode`, and the bass letter is called `base_step`. Both fields they fill are named `suffix` and `bass_step`. They should be renamed to match, so the parsing code reads plainly and matches its callers. Behaviour must not change.

The reader looks up the kind text in `suffixes`. If there is no kind element it uses "major". If the lookup gives nothing, it falls back to the kind's text attribute and then to an empty string. It stores the result in `mode`, which is not a mode at all but the chord suffix. Callers such as the transposition code use it as `old.suffix`. Likewise `base_step` holds the upper-cased bass-step, and "base" reads like a misspelling of "bass". I am renaming these two locals to `suffix` and `bass_step` and changing nothing else. The step check, the rounding of root-alter and bass-alter, and the 0 used when there is no bass element all stay exactly as they are.

This is a pure rename, and other code is being tidied the same way, with names like `set` becoming `measures` and `entry` becoming `note`. No new test is needed. The existing chord-symbol and transposition tests should still pass unchanged, since the `chord_symbol` constructor gets the same arguments in the same order.